In the game level the player cannot move anything with the mouse yet. Pressing on the board and dragging should slide the row or column under the press. Shapes pushed off one edge should come back in at the other, and the move should be committed when the button is let go. While the button is held, the matches that the shift would create should be previewed, but they should not be cleared yet. A press off the board, while shapes are still falling, or after time is over should do nothing. Without this the level cannot be played.

Today GameManager only publishes itself as Instance and hands the level's other parts to the shapes and the board. It reads no input. ShapeManager probably already has the pieces a drag needs: world-to-row and world-to-column lookups, shifting by world distance, preview shift amounts, DeletionPaused, AvailableForDragging and the playspace bounds. Nothing ties them to the mouse. While looking at the preview lookup I also see its wraps are crossed. A column preview wraps the row index by GameSettings.Columns, and a row preview wraps the column index by GameSettings.Rows. Its own comment admits this is only right when the grid is square. I will make rows wrap by Rows and columns by Columns, so a non-square grid previews correctly.

I will put the drag handling in an Update on GameManager, since it sits beside ShapeManager. A press starts a drag only if the board is available for dragging, time is not over, and the pointer lies inside the playspace extents. That one check covers the off-board press and the press during falling shapes. On press I pause deletion, so previewed matches wobble but stay until release. The drag axis is whichever of the x and y deltas is larger, recomputed every frame, so the player can change direction mid-drag.

One option the code suggests is to rewrite the Shapes array live as the pointer moves. I would rather leave Shapes untouched while the button is held. I will feed SetPreviewShiftAmounts so match detection sees the shifted board, and only move the visual destinations. Each frame I send everyone home and then offset the held line's visual positions, wrapped into the playspace with Mathf.Repeat. This keeps the shift cheap to undo and reuses the board's own matching. On release I call the row or column shift by world distance, clear the preview to -1 and 0, unpause deletion, and forget the dragged shapes.

One edge case is the drag scale. If I cleared beingDragged on every shape each frame and set it again, the held line would flicker. So I only clear it for shapes that leave the line, for example when the axis flips, and for all of them on release. The test harness also keeps the mouse state in a static Input.mouseHeld. A test that ends mid-drag would leak into the next one, so loading a scene in tests has to reset it.

The tests should settle a level and lay out types with (c + 2r) % 5 + 1, so no single-line shift makes three alike and matches cannot get in the way. One test drags row 3 by two columns and column 3 by two rows. It checks that the objects moved with wrap, that nothing is left marked as dragged, and that deletion is unpaused.

A second test presses before shapes settle and then presses off the board, and expects the board order unchanged both times. A third plants two shapes in column 6 matching row 3's first shape and confirms there is no match. It then holds the mouse on column 1 and moves it to column 0. While held it checks that the wrapped shape's visual destination x is 3, that it is marked dragged, that all three report a match count above two, and that Shapes[0][3] is still the same object. After release that object must sit at Shapes[6][3].